Several test classes (shop, rewards, workshop) each carry their own private copies of the same small helpers. These read a named text label under a UI object, read a currency balance, or capture console output. The copies drift and clutter the tests, so they should live in one shared place.

The shared test harness class, GameRun, already holds the common static helpers: Tap, Field, At, Set. Meanwhile ShopTests, RewardTests and WorkshopTests each declare an identical private Money(MoneyType) that resolves MoneyModule from ContainerHolder.Container. Each also declares an identical private Text(Component, string) that takes the first TextMeshProUGUI child, inactive ones included, matching the name. ShopTests also has a Logged helper that swaps Console.Out for a StringWriter around an action and restores it in a finally block. I'm moving Text, Money and a plain Logged(Action) into GameRun as public statics. Text needs System.Linq for First. I use fully qualified type names so the harness picks up no new usings other than System.Linq.

ShopTests' Logged also subscribes to GameStatistics.OnEvent to record events. Only the console-capture part is generic, so it keeps its own wrapper that adds and removes the handler and calls GameRun.Logged inside. Console.Out still has to be restored if the action throws, which the finally in GameRun.Logged covers. All call sites change to the GameRun-qualified form, and the existing assertions should keep passing unchanged.